The end-to-end test covers the trace view and the revision history, but it never checks that the "revision history" item (追溯修订历史) appears in the File menu when the seeded hospital option enables it. A regression hiding that menu entry would go unnoticed, so the test should assert the item is visible.

Right now the test only reads MedEditor.ShowTrace, clicks mnuShowTrace through ClickFileMenu, and checks that the flag flips. Nothing verifies that mnuVersionScan, the revision-history entry, is actually offered to the user. Its visibility probably depends on a hospital option that the test data seeds, so a broken option lookup could hide the item without any test failing. I want a direct assertion placed before the trace toggle.

The menu item is private and sits several objects deep. I reach it with TestHost.Private, going from TestHost.Ctrl to toolPanelTop, then mainMenu, then menuFile, and I do the work inside TestHost.Run so it runs on the UI thread. The catch is that ToolStripItem.Visible reports false while its parent dropdown is closed, whatever the item's own setting is. So I call ShowDropDown before reading the property and HideDropDown afterwards, which leaves the menu closed for the ClickFileMenu call that follows. The test should pin down that the item is visible under the seeded option.